Several test classes (solids, view rendering, drawing, part/assembly, sketch) each carry their own copy of the same small helper. It connects to the host process and creates a new design in the host's folder under a given name. The copies are identical, so any change to how a test design is opened has to be made in every class, and they can drift apart. I want one shared way to open a fresh named design on the host. Every test class should use it, so design setup lives in one place and the tests read the same everywhere.

Right now SolidTests has a private Design(string name) helper. It calls m_host.Connect() to get a BridgeClient, calls client.NewDesign(m_host.Folder, name), and returns the client. Each test wraps it in a using block: BoxReportsItsExtent, the cylinder, sphere, torus, extrusion, revolution and mesh tests, the query, modify and subtract tests, and the two selftest tests. ViewRenderTests and PartAssemblyTests have byte-for-byte the same helper. DrawingTests has a variant that also drops a box into the Default model. The sketch test class inlines the same two lines before creating and activating a 2D Sketch model.

The cause is plain duplication. Opening a design is really a fact about the host: it needs the host's connection and the host's Folder. Yet each test class rebuilt it from m_host's parts. The helper belongs on HostProcess itself. I'll give HostProcess a Design(string name) method that does exactly what the private copies do now, connect and then NewDesign in Folder, and returns the client still open, so callers keep ownership and dispose it.

One alternative is a shared base class for the test classes with a protected Design helper. But they already get HostProcess injected through their constructors, and m_host is the one thing they all share. A method on the host avoids adding inheritance just for this. An extension method would also work, but HostProcess is in the test project, so editing it directly is simpler. I'm keeping the name Design because callers use it by that name now, and they just need the m_host. prefix.

DrawingTests needs care. Its helper is also called Design but it does more: it creates a 100 x 50 x 100 box. If I leave that name, the file has a private Design and m_host.Design side by side that do different things, which is confusing. So I'll rename it DesignWithBox, base it on m_host.Design, and update its callers: named-view, drawing-model, place-view, sheets, fit-sheet and pdf. The Sketch helper keeps its name and its model.create and model.setActive calls, but starts from m_host.Design(name). Other test classes I haven't touched probably hold the same pattern and still need a look.

Edge cases are mostly about keeping behaviour the same. The new method must still pass the same name to NewDesign, because the tests depend on each design name being distinct within the shared host folder. SelftestKeyinShowsItsReportPath opens a design with an empty using block, only so the keyin has a current design, and then disposes the client. That has to keep working, so m_host.Design must not hold any state of its own past returning the client. The method must also not wrap the client in anything that changes how Dispose behaves.

No new tests are needed. The existing tests exercise the shared method, and if connection or design creation breaks, every one of them fails at the first line. What they should keep pinning down is unchanged: the extents of each solid kind, the E_INVALID_ARGUMENT refusals, subtract behaviour, the selftest report, and the view and drawing outputs. All of it should behave identically now that setup comes from one place.